The developer message keys in DeveloperMessages are exposed as read-only properties, so they cannot be used anywhere that needs a compile-time constant, such as attribute arguments, switch case labels or default parameter values. They should be usable in those places while keeping the same string values.

Right now each member of DeveloperMessages, for example ErrCannotOpenWorksheet or ErrSaveInvoice, is a static expression-bodied property that returns nameof of itself. The value is fixed, but the compiler does not treat a property as a constant. That rules out switch case labels, attribute arguments and optional parameter defaults. Since nameof yields a compile-time string, declaring each member as a public const string with the same nameof initializer keeps every value identical and makes it a true constant. I prefer that to introducing an enum or a second set of literals, which would only duplicate the names.

Callers that only read these members keep compiling unchanged. One caveat: const values get baked into referencing assemblies. The class is internal, though, so that probably does not matter. I still need to check for code that treats the members as properties, such as reflection looking them up by property name. Other files probably change to put the new constants to use. A test should confirm that each member still equals its own name.